The worksheet-side code that takes a new selection model and decides whether any rows or columns merge still uses older names. It reads the selection model's owning-sheet field under a stale name, attaches and copies selections through method names that are out of date, and tests merge policies against a value that no longer exists. Other callers already use the current `DefaultSheetSelectionModel` and `MergePolicy` names, so this file needs to follow them. Behaviour should stay the same: reuse or copy the selection model as before, and detect merging exactly as before.

When a `DefaultSheetSelectionModel` is assigned, the setter checks who owns it. If the model has no worksheet or already belongs to this one, the setter clears the view's selections, attaches the model and stores it. If another worksheet owns it, the setter builds a fresh model for this worksheet and copies the selections across. The merge checks loop over columns or rows, through the optimized axis path or a plain index loop, and report true at the first policy that is not the "no merge" value. All of this reaches members through names (`m_worksheet`, `Attach`, `CopySelectionModelState`, `MergePolicy.Never`) that no longer match what the rest of the code uses.

The related files show the current names. Places that used `AttachWorksheet` and `m_a` now call `AttachSheet` on `DefaultSheetSelectionModel`. So I'll switch this file to `sheet`, `AttachSheet` and `CopySelectionsFrom`, and compare against `MergePolicy.None`. I don't want to add wrappers that keep the old names alive next to the new ones: that leaves two spellings of the same operation, and the other call sites have already moved over. The ownership test, the `ClearSelections(false)` call and the wiring of the `Changed` handler stay exactly as they are.

The risky point is the enum. Before renaming, I need to confirm that `MergePolicy.None` means what `Never` meant, namely no merging. If `None` meant something other than no merging, the `!=` tests in all four loops would give the wrong result. I should also check that `CopySelectionsFrom` copies the same state the old copy method did, and that `sheet` is the same ownership field the old name reached. This file probably isn't the only one affected, so other references to the old names still need a search.

Tests should cover the three setter cases: a model with no worksheet, a model already on this worksheet, and a model owned by another worksheet, which must come back as a separate copy with the same selections. For merging, they should cover columns and rows on both the optimized and plain paths. Cases should include all policies set to none, one merged index partway along, and an empty axis.